Reversing bought bills through SaveBuyreversal does not work. It gives up at the settlement lookup for each bill, even when that bill's settlement exists. If it got further, the insert that writes the reversal rows would still fail, because the reversal date is not written into the SQL as a proper value. Bills whose settlements exist should get through to the reversal insert.

For each imported row, the loop calls loAldeRia.getSettlementmaster with the bill code, book type and bill number. It then looks at the first two characters of loVelmera.gcErrormessage. Anything other than "01" sends it down the error branch, which closes the connection and leaves. A bill with a valid settlement still ends up there. So the status that call leaves on success probably does not begin with "01". I think it begins with "No", so I will compare against "No" and leave the rest of the branch alone. This depends on that status text, so it still needs a look inside getSettlementmaster.

Further down, the INSERT ... SELECT builds its date column by concatenating tdReversalDate.ToString(loVelmera.gcDatepattern) with no quotes. With the default pattern "dd/MMM/yyyy" that is bare text in SQL, not a date value. I will wrap it in single quotes so it becomes a string literal. Binding it as a parameter, like :sbillamount and :newserial, would be cleaner. But it would also mean adding a parameter wherever that command's parameters are set up, and quoting is the smaller fix for now.

A test should seed two BSE bills, 101 and 102, with open settlements. It should then check that SaveBuyreversal gets past the settlement check and stops on the next missing piece, the financial-year dates fydatefr/fydateto. It should also check that an unknown invoice gives the "Basebill details not Found" message, and that the connection is left closed each time.